The coin-per-reputation parsing for NPC boards stores its validated values in locals called pays1 and per1. These names look like leftovers and say nothing about what they hold. They should be renamed after what they mean, so the construction of NpcBoardCoinPerRep reads clearly. Nothing about parsing, limits, fallbacks or messages should change in the process.

Right now the block reads the coin amount with Whole(per[PaysCoin], PaysCoin, 1, 1000, 1, say) into pays1, and "per" with Whole(..., 1, 100, 1, say) into per1. Those two then go into Coin and Per when on is set. A reader has to trace each name back to its Whole call to learn what it holds. The neighbouring local most is already named for its field. I'll rename them to coin and reputationPer. I'm keeping "reputation" in the second name because a bare "per" would clash in meaning with the per object being read from. That object stays as it is.

This is a pure rename. The bounds, the fallbacks, the "with" handling through aimAt and the initializer order all stay the same, so only the two declarations and the initializer change. The same kind of cleanup is going into the dialogue, shop and quest readers, and each is independent. There's no new behaviour to test. The existing board parsing tests, meaning out-of-range coin or per falling back to 1 and the values landing in Coin and Per, should still pass unchanged.